In the stab buff, the names of two constants hide what they mean. The number passed to ApplyChange as the hurt amount is called an "Id". The velocity given to a struck target reads as "HitStabBad". Readers misread the stab logic and may misuse the values. Rename them to say what they hold, with no change in behaviour.

Today garterexBuff_Stab1 declares StabId = 4250 and passes it as the value argument of target.ApplyChange with ChangeType.GeneralBigHurt. Elsewhere that slot carries damage amounts, such as OutDamage and computed damage in the prop classes. So the value is a damage amount, not an identifier. HitStabBadVelocity is the speed set on target.Rigidbody.velocity along the weapon's right axis when the stab lands. Its comment, 命中速度, just means hit velocity. I am renaming them to StabDamage and HitTargetVelocity so the name says how the value is used. I am keeping them as private consts and leaving the values 4250 and 15 alone. StabRadius and WeaponStabVelocity already read fine.

This fits the wider cleanup of names that misdescribe their use, such as ishero becoming hitTarget and DebuffDuration becoming SelfHurt. Both constants are private, so only their uses inside this class need updating. There is no logic change. A test, if any, should confirm that a stab hit still applies 4250 GeneralBigHurt and sets the target's velocity to 15 along the weapon's right axis.